The batched SQL that the async sync code builds for SaleCouponHeader, SecurityRights, ServiceHeader, ServiceItem, ServiceObject, SODetail, SOHeader and SOPayment ends its TRY/CATCH by selecting 'ERROR HAPPENED' on failure. When a statement inside the batch fails, the transaction it opened is never undone. The connection is left with an open, half-applied transaction, and its locks can block other work. A failed batch should leave nothing behind. The partial changes should be discarded and the transaction closed, while the caller still gets the same 'ERROR HAPPENED' result it already checks for.

Each of these update blocks builds the T-SQL text into sqlNext. Once sqlCount is greater than zero, it closes the batch with a fixed tail. The tail selects @insertCount and @updateCount, commits, ends the TRY block, and in the CATCH block only selects 'ERROR HAPPENED'. The COMMIT sits at the end of the TRY. Any error raised earlier in the batch jumps straight to the CATCH and skips it. The transaction presumably opened at the start of the batch is therefore still open when the CATCH finishes. The server raises no error about the open transaction, and the connection carries an uncommitted transaction with whatever rows were already touched.

The fix belongs in the CATCH: roll back before reporting the error. I guard the rollback with IF @@TRANCOUNT > 0. If the failure happened before the transaction began, or the transaction was already ended, a bare ROLLBACK would raise a second error inside the CATCH. That would probably replace the 'ERROR HAPPENED' result the caller looks for. A doomed transaction, where XACT_STATE() is -1, still counts in @@TRANCOUNT, so the guarded rollback covers that case too. I keep SELECT 'ERROR HAPPENED' after the rollback and leave its text unchanged. The C# side that reads the result should then behave as before on failure, though I still need to check how it reads it.

I could move the rollback into the C# caller, by catching the error result and issuing a separate ROLLBACK, or by wrapping the command in a SqlTransaction. That splits the transaction boundary between the generated SQL and the client. It also depends on the same connection still being open. The batch already owns BEGIN TRY and COMMIT, so the matching cleanup belongs in the same string. Factoring the repeated tail into a shared constant would be tidier, but I keep the edit to the same literal in each block. Every block uses the identical string, and this keeps the change mechanical and easy to compare.

The same tail appears in all eight table sections: SaleCouponHeader, SecurityRights, ServiceHeader, ServiceItem, ServiceObject, SODetail, SOHeader and SOPayment. All of them need the same fix, or some tables will still leak open transactions. I should search the rest of the project for other copies of "BEGIN CATCH  SELECT 'ERROR HAPPENED'" beyond these and bring them in line. I also need to confirm that the batch header opens the transaction with BEGIN TRAN inside or just before the TRY, so the rollback matches it.

One edge case concerns spacing. The string is concatenated directly, so "ROLLBACK SELECT" relies on the single space between them. T-SQL accepts that without a semicolon. The existing "'ERROR HAPPENED'END CATCH" with no space also parses today, and I leave it alone. Another is that the selected counts are produced before COMMIT. If the commit itself fails, the CATCH runs after the caller may already have seen counts, and the caller still has to handle a second result set containing the error.

A test should run a batch for one of these tables with a deliberately failing statement after a successful insert. It should assert three things: the error result is returned, no rows from the batch persist, and @@TRANCOUNT on the connection is zero afterwards. A second case should make the batch fail before any transaction is active, to check that the guard prevents a follow-on error. A normal successful batch should still commit and return the two counts.